The data-object test helpers fail quietly when setup goes wrong. If an attribute can't be found for a tag, or building a data object fails, CreateDataObjectArray returns null. The caller then breaks later, far from the real cause, or goes on with bad state. Setup failures should surface as the original exception. Filling a component array should also not index beyond the prepared data objects.

Right now CreateDataObjectArray catches NotPresentException while it looks up the attribute for a tag. It logs "No attribute is foundfor that tag" and returns null. A broader catch of Exception around object creation logs "TestFailed while creating Object" and also returns null. The doc comment even promises null. Callers probably don't all check for that. Each one then fails with a null dereference, or treats the test as passing, and the real exception is lost. I'll keep the log calls and rethrow with a bare throw so the stack trace survives. The doc comment should say the method throws instead. I prefer this to adding null checks at every call site, because the helper knows exactly what went wrong. A sibling helper with the same two catch blocks needs the same treatment.

In the loop that fills the component, the IDataObjectArray branch indexes dataObjArray by the same index used for data. It can overrun when dataObjArray is shorter. I'll guard that branch with index < dataObjArray.Length. A test should show that a missing tag now propagates NotPresentException. It should also show that a shorter dataObjArray no longer throws IndexOutOfRangeException.